With Arabic selected, choosing "All Books" from the side menu after browsing an age category does not list every book again. The screen keeps showing the filtered results, such as Space Cats, Robot Pancakes and The Missing Pages. "All Books" should list the whole catalogue, Animal Friends included, whatever language is active.

CategoryResultsScreen decides between DataQueryType.allBooks and DataQueryType.category by comparing AmazonRDSManager.Instance.categoryResultsTitle with TranslationManager.GetTranslation("Menu/MenuAllBooks", false). In Arabic, the title that arrives from the menu tap is probably the Arabic label. The lookup with false probably returns a different form, perhaps the base-language one. If so, the comparison fails, isAllBooks stays false and the screen runs a category query. In English the two forms probably match, which would explain why only the non-default language breaks. I plan to pass true so the lookup produces the same form that the menu displays and stores as the title. The other route is to compare against a stable key, but that needs a look at how categoryResultsTitle gets set, so I'll keep the fix at the comparison.

The test needs to follow the failing path. Open All Books in English and wait for Animal Friends. Switch to Arabic, open the age submenu and pick an age, then check the filtered titles. Go back and tap the Arabic All Books label. Animal Friends should appear again within the timeout, which covers both the language dependence and the return from a category.